The replay tests leave temporary directories behind. Every test in the replay suite creates one or more fresh "pvp-tests-…" folders under the system temp directory, to act as the persistent data path and as the served replay folder. Nothing ever removes them, so each test run adds more clutter to the temp directory. After each test, every folder it created should be deleted, and tests should stay isolated from each other as they are today.

Right now TestHost.NewDataPath points Application.persistentDataPath at a new GUID-named folder under Path.GetTempPath(), creates its BattlePVPRecord subfolder, and returns that path with a trailing slash. ReplayTests calls it in a field initializer for cache. The download tests call it again, once for the served folder and once for a fresh cache. Nothing tracks these folders, so nothing can delete them. The leak is more than one folder per test, because the download tests create three each.

xUnit makes a new class instance for every test and calls Dispose on IDisposable test classes. So the cleanest fix is to make ReplayTests IDisposable, move the folder creation into the class as an instance method, and record each persistentDataPath root in a list. Dispose then deletes each one recursively. I record the root rather than the returned BattlePVPRecord subpath, so the whole tree goes. The field initializer has to become a constructor assignment, because the initializer can't call an instance method that uses the list. I could keep a static helper in TestHost and pass it a list, but only ReplayTests uses it. That is probably why it can move out entirely, along with the System and System.IO usings TestHost no longer needs. Other test classes should be checked for calls before I remove it.

Directory.Delete with recursive true will throw if a folder is already gone. Every folder is recorded just before it is created, so that should not happen. The check for this is simple: after a run, no "pvp-tests-" folders should remain in the temp directory, and the existing replay and download assertions should still pass unchanged.